The weapon progression tests fake a boss defeat. They build a boss group, add a bare master to its squad, then remove and destroy that master. No boss is ever fought or killed, so the tests never check that V1 earns an unlock by actually killing a boss. They also set the progression config directly and spawn V1 through the plugin host, not the way a real player would. The tests should defeat the boss the way the game does, with V1 shooting a real summoned monster until it dies. Then a gun unlock is tied to a real kill.

Today `DefeatBoss` creates a "BossGroup" GameObject with a `CombatSquad` and a `BossGroup`. It makes an empty "BossMaster" `CharacterMaster`, adds it to the squad, removes it, and destroys both objects. That only triggers the squad's membership change. It never involves a body, health, damage or the player. The two tests also set `V1Config.WeaponProgression.Value` by hand and call `PluginHost.SpawnV1()`. So the unlock path is only tested against an abstract "last member left" event, not a boss that V1 defeated. If the unlock logic ever depends on who killed the boss, or on the member actually dying, these tests would not catch it.

What I want instead is a real fight. I will use the `Gunner` test harness, which owns a V1 body and can aim and fire. The progression test builds it with `ownsAll: false`, which probably means progression is on. The progression-off test uses the default, which probably means everything is owned. Both get the body from `g.Body` and dispose the harness with `using`.

`DefeatBoss` will take the gunner and register what it creates through `g.Keep`, so cleanup stays with the harness: a `TestWorld.Floor()` and the boss group object with its `CombatSquad` and `BossGroup`. It then does a `MasterSummon` of the "ROUKFilthMaster" prefab, placed 15 units ahead on the monster team, and adds that master to the squad. It aims at the main hurtbox taken from the model's `HurtBoxGroup`, since shooting the body root could miss. It fires with `g.Press(true, 0.5f)` for up to 30 shots, stopping once the health component is no longer alive, and then asserts the boss is dead. The cap keeps a broken weapon or a bad aim from hanging the test. The assert makes such a failure clear rather than surfacing later as a confusing unlock assertion. A Filth is a weak enemy, so the starting revolver should kill it well within the cap.

I could keep the fake membership event and just add a killer reference. But that would still skip the death path the game really uses, and it would not show that the revolver V1 starts with can finish a boss. The squad is expected to lose its member when the member dies, which drives the boss group's end the same way as in play. I still need to confirm that `Gunner` exposes `Keep`, `Aim`, `Press` and `Body`, and accepts `ownsAll`. I also need to check that the Filth master is registered in `MasterCatalog` under that name when tests run.

The tests should pin down two things. With progression on, V1 starts with only `RevolverPiercer` in slot 0, and after killing the boss exactly one gun appears across slots 1 to 4. With progression off, each of the five slots holds 3 guns after the kill, and no chat message is added. The renamed test should state that the boss is one V1 killed.